Importing point files in PNEZ format drops the elevation column, so every point comes in at zero. PNE files also come in with northing and easting swapped. Both formats should import coordinates in their stated column order so surveyed positions and heights land correctly.

Right now the PNEZ branch only requires three fields and reads point number, northing and easting. It never touches the fourth column, so elevation keeps its default of zero, which is what the comment says. The PNE branch does something else wrong: it reads parts[1] into easting and parts[2] into northing. The format name says northing comes before easting, so the two are reversed. I'll make PNEZ require at least four parts and parse parts[3] as elevation. I'll update its comment, since the one thing it really lacks is a description column. For PNE I'll swap the assignments so parts[1] is northing and parts[2] is easting, matching PNEZ. PNE keeps its three-field minimum and zero elevation.

One edge case is a PNEZ line with only three fields. It used to be accepted and will now be rejected by the early return. Whoever calls this parser should probably be checked for how rejected lines are reported. Tests should cover three things. A PNEZ line should produce the correct elevation. A three-field PNEZ line should return false. A PNE line should put the second column into northing and the third into easting.